The project is moving from the old Microsoft.Practices.Unity container package to the current Unity package. This view model still imports the old namespace and uses a collection helper that may not be there after the upgrade, so it needs updating to build and behave the same afterwards.

This view model imports Microsoft.Practices.Unity. After the package moves to current Unity, that namespace is gone and the container types come from the Unity namespace, so I switch the import the same way the other QuantumResi files are being switched. One of those files also needs Unity.Lifetime for lifetime managers. I should check whether this file uses any lifetime managers or registration extensions that now live in sub-namespaces.

When the view model rebuilds Items, it currently calls AddRange on a new ThreadSafeObservableCollection. That AddRange is probably an extension method that came along with a namespace that is no longer imported, or one that is going away. Rather than chase it down, I add each place item in a plain foreach loop. The collection is new and local, and Items is assigned only after it is filled, so adding items one at a time changes nothing anyone can see. A test should confirm that Items ends up with the same place items, in the same order, including when the source is empty.